When the server answers an add-friend request, the game on the map scene shows the "friend added" dialog no matter what the server says. If the server refuses the add, the player should see no confirmation, and the friend entry should be left as it is.

The handler deserializes a result byte, bRet, and then m_friendGuid from the stream. It never looks at bRet, though. The only guard is whether Application.loadedLevelName equals "Mapscena". On that scene it finds "Root", gets LevelSelectionScript, and calls dlgBox.Show with LanguageManager.AddFriend, so even a refusal produces the success dialog. The fix is to treat any nonzero bRet as a refused add and return early, folding that check into the existing scene guard. I keep both reads in their current order, because the stream still has to be consumed the same way.

I'm not adding a separate error dialog. The wanted behaviour is silence on refusal, and I don't know of any localized string for it, so I'd probably have to check LanguageManager first. Whatever follows the Show call, which I think includes updating the entry, should then also be skipped on refusal. A test should cover three cases: bRet 0 on Mapscena shows the dialog, a nonzero bRet shows nothing and changes nothing, and any other scene still does nothing.